The web service proxy classes in Evnevo.CSAMED.WebReference store their completion handlers in fields with meaningless two-letter names such as el, em and eu. In the async completion callbacks, nothing shows which field belongs to which operation, so checking that AddInputUserAllData, GetKintaiDataList and the other operations report to the right subscribers means tracing every field by hand. I want the backing storage for each completed event named after the event it serves, consistently across the proxy classes. Public events, method signatures and runtime behaviour must stay exactly as they are.

Each asynchronous operation in this proxy ends in a private On…OperationCompleted method. AddInputUserAllData, DeleteInputUserAllData, SynchronizedInputUserData, AddKintaiAllData, DeleteKintaiAllData, SynchronizedKintaiData, GetCompanyData, GetInputUserDataList, GetKintaiDataCnt and GetKintaiDataList each have one. The method checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. Those fields are currently named el through eu, one letter per operation in sequence. It is unclear why they are named this way, and the names say nothing about what they hold.

Naming, not logic, is the problem. The only way to confirm that OnGetKintaiDataCntOperationCompleted raises the handler list behind GetKintaiDataCntCompleted is to find where et is declared and which event's add and remove accessors write to it. A single letter out of place would silently send one operation's result to another operation's subscribers, and at a glance nothing would look wrong. The sibling proxy classes in the same namespace have the same pattern with different letters (az, ba, bb, ag, ah, dt and so on), so the fix should look the same everywhere.

I'll name each field as the lower-camel-case form of its event: addInputUserAllDataCompleted, deleteInputUserAllDataCompleted, synchronizedInputUserDataCompleted, addKintaiAllDataCompleted, deleteKintaiAllDataCompleted, synchronizedKintaiDataCompleted, getCompanyDataCompleted, getInputUserDataListCompleted, getKintaiDataCntCompleted and getKintaiDataListCompleted. The code suggests a bigger option: drop the explicit add/remove accessors and let field-like events supply the backing storage. I'm not doing that, because it changes the shape of the class beyond what's needed, and the accessors in the sibling files carry comments worth keeping. Pascal-case names would collide with the public event names, which is why the fields use camel case. Inside the callbacks, the null test, the cast and the constructor arguments stay exactly as they are. Only the identifier changes.

The rename has to cover every use of each field at the same time: the declaration, the add and remove accessors, and the completion callback. If any one of these is missed, the build breaks. If a name is reused by mistake, two events end up sharing storage. The declarations and accessors for these ten fields probably sit elsewhere in this class and still need a look. Any comment text that mentions the old letters needs updating too, as in the sibling file, where the summary now says "When addInputUserAllDataCompleted is null". The other proxy classes get the same treatment for their own fields.

Some behaviour has to be preserved deliberately. When no handler is subscribed, the callback still does nothing, so results and errors are still dropped without notice, exactly as before. The Results array is still passed through unchanged. No public member changes name, so callers subscribing through AddInputUserAllDataCompleted and the other events are unaffected. I also need to check that no reflection or serialization code looks up these private fields by their old names. I don't expect any, but it's worth a search.

A test should pin down the wiring for each operation. Attach a handler to one completed event, drive that operation's completion callback with a stub InvokeCompletedEventArgs, and assert that only that handler fires and that it receives the same Error, Cancelled and UserState values. A second case should confirm that with no subscribers the callback returns without throwing. Together these catch any cross-wiring the rename might introduce.